The doc comment on UnitOfWork.CreateTransaction says only that the transaction calls go through the context's execution strategy "as EF requires". It leaves out that, under the retrying strategy, EF refuses saves inside such a transaction. Readers could wrongly rely on it, so the comment should state the limit and the current practice.

CreateTransaction wraps BeginTransaction in _context.Database.CreateExecutionStrategy().Execute(...), and the summary presents that as all EF needs from a context set up to retry. That framing misleads. When the strategy retries, which is probably what ApplicationDbContextFactory configures (I should confirm), EF rejects SaveChanges inside a transaction the user opened this way. The wrapper only starts the transaction. It does not make later saves retryable. Someone reading the current comment could open a transaction around several saves and fail at runtime.

I'm only rewriting the summary, not the code. It will say that such saves are refused, that commands rely on the single SaveChanges that runs after them, and that nothing calls CreateTransaction today. I should grep callers to make sure that last claim holds before writing it down. The IsActive configurations in the entity configurations also change in this same effort, dropping HasSentinel(true), but they are separate.